When a recipient is added through the legacy web client and the server rejects it because the id is already taken, the add-recipient dialogs show a generic failure. They should get the same duplicate-recipient fault they already handle over WCF.

Right now `AddRecipient` passes the call straight to `RecipientRequests.AddRecipient(Client, recipient)`. Any HTTP error surfaces as a raw `System.Net.WebException`. The server reports a taken id as 409 Conflict. The add-recipient dialogs, though, catch a `FaultException<DuplicateRecipientException>`, the shape the WCF path produces. So over this client the duplicate case probably falls through to a generic error handler. Translating at the client boundary keeps the dialogs transport-agnostic. The other option, teaching every dialog about `WebException` and status codes, would spread HTTP details into the UI.

I filter with a `when` clause on the `HttpWebResponse` status code. Then only Conflict is translated, and every other `WebException`, including ones with no response such as timeouts or DNS failures, rethrows untouched with its stack intact. The null-conditional handles a missing or non-HTTP response. A test should check three things: a 409 becomes the typed fault, a different status code still throws the original `WebException`, and a successful add returns the `AddNewRecipientReturn` as before.